When a unit takes damage, the action that fires damage-related status effects and triggers can start several sub-actions in a single pass, one from each of its four queues. These then run overlapped instead of one after another, and the continuation returns multiple times. Each pass should start exactly one sub-action and wait for it to return before the next one begins, so effects resolve in a predictable order.

Right now InvokeNext checks genericDamageEffects, specificDamageEffects, genericTriggers and specificTriggers with four independent ifs. The comment even says so: one pass can invoke up to four sub-actions, and every later return calls InvokeNext again. That means several ai.Invoke calls are issued back to back before any of them has returned. Each of those returns re-enters InvokeNext, so the queues get drained in an interleaved, hard-to-reason-about order, and sub-actions are probably stacked on top of each other rather than sequenced. The fix is to chain the checks with else if so only the first non-empty queue is serviced per pass. The existing early ai.Return(true) branch before them should still handle the all-empty case.

Priority stays as written. Generic damage effects come first, then the specific ones whose event depends on damageFromSelf, then generic triggers, then specific triggers. I'm updating the comment to say the checks are exclusive. A test should fill more than one queue and assert that exactly one sub-action is invoked per InvokeNext. It should also check that the full order matches that priority and that Return fires only once, after everything drains.